Messages pulled out of the OST/PST file are written to disk as Outlook .msg files. Users want each message saved as a standard .eml file instead, so the output opens in ordinary mail clients and other tools and not only in Outlook.

Right now, in the loop that walks messageInfo entries, I call ostPst.ExtractMessage and build a file name from message.Subject. That name has backslashes, forward slashes and colons stripped out. Then message.Save writes it under newPath with a ".msg" extension, and Save takes no options, so the output is Outlook's format. The simplest fix is to keep the same path and the same subject cleanup, change the extension to ".eml", and pass Aspose.Email.Mail.SaveOptions.DefaultEml. That way the library produces real MIME output. Renaming the file alone would leave it with .msg content inside. I'm also adding a using for LumiSoft.Net.Mime, since MIME handling will probably be needed nearby.

Some edge cases are untouched. The subject cleanup still misses other characters Windows rejects, such as ? * " < > |. An empty subject yields a file called just ".eml". Messages with the same subject overwrite each other. The label19 progress update stays as it is. A test should save a sample message and confirm the file ends in .eml and parses as MIME with the subject and body intact.